Code for the new safety-check, hazard-rectification, meeting and app-version entities needs to fetch one entity by condition while saying whether it should be tracked for a later save. The base API controller's GetEntity has no form that takes that flag, so these calls cannot be written.

Today the base controller's protected GetEntity offers at least three forms. One takes an expression plus a params string[] of includes and forwards to CommonService.GetEntity(expression, null, includes). Another takes a string id, parses it as a Guid and delegates to a Guid-id form. A call such as GetEntity<T>(expr, true, "Nav_X") matches none of them, because a bool cannot bind to params string[]. I will add an overload with signature (expression, bool isTracking, params string[] include). It keeps the MesEntityBase, new() constraint and a summary saying the flag controls tracking so the result can be saved.

Overload resolution stays clear. Calls with only strings still bind to the includes form, and the string-id form differs in its first parameter type. For now the body forwards to the same CommonService.GetEntity(expression, null, include) call, so isTracking is not yet passed on. I still need to check whether CommonService.GetEntity has a tracking option and wire the flag through to it. A test should confirm that a call with the bool and includes compiles and returns the same entity as the includes-only call. Once the flag is passed on, the test should also confirm that true gives a tracked entity and false does not.